Two pieces of in-game plumbing that matter for online matches have no test coverage. One is the turn-end handshake with the relay: a turn should advance only when the relay reports the end of that specific turn, a stale end-of-turn for an earlier turn must be ignored, and reinitialising should reset everything. The other is the order queue: orders should be numbered from one in queue order, renumbered when the throttle drops or the caller removes an order, and dropped orders should be reported back to the caller. Without tests, a regression in either could desync a match unnoticed. Please add tests that pin down both.

The existing InGameTests class covers things like team ID helpers (TeamID.Own, TeamID.Rival, GetRivalID, TeamNum). It does nothing for BattleNetInfo in Tiger.InGame.Net or for OrderList. I need to bring that namespace and System.Collections.Generic into the file so I can build the list and the cut-off collections.

For the network side, the behaviour I want to pin is what a freshly initialised BattleNetInfo does. After InitializeCallbackHandler, RcvTurnEnd is false. SetTurnEnd(0) while TurnCount is 0 flips it true. AddReferenceTurn bumps TurnCount to 1 and clears the flag. Then the important part: a late SetTurnEnd(0) must leave RcvTurnEnd false, and only SetTurnEnd(1) sets it. This is the case that matters in practice, because a duplicated or delayed relay message for the previous turn would otherwise skip a turn. I also check that SetReceiveContinue and ResetContinueFlag toggle ReceiveContinue, and that calling InitializeCallbackHandler again puts TurnCount back to 0 with the flag cleared. I expect the current code does all this, but I should read BattleNetInfo to confirm.

For OrderList I don't want to depend on real game orders or the production throttles. So I write a small IOrder<string> stub. It records the number handed to OnUpdate, starts at 99 so an untouched value is obvious, and marks removal in OnRemove. Alongside it goes a throttle that keeps only the newest two entries. Its Adjust moves older entries into dstCutOffList while the list holds two or more. Its Overflows reports true at two. That keeps the throttle's own logic trivial, so any failure points at OrderList itself.

The assertions on OrderList are these. Numbering starts at 1, not 0. Overflows is true before the third add. TryAdd with a callback reports exactly the first order as cut, and the survivors are renumbered to 1 and 2. Remove calls OnRemove, resets the removed order's number to 0, and renumbers the rest. Dequeue returns the value of the remaining order and leaves the list empty. The numbering base and the zero-on-remove behaviour are the easiest things to get wrong, so I check them explicitly. One edge case needs care: constructing an OrderList with a null throttle, where TryAdd should refuse and return false rather than throw. I'll read OrderList to confirm that path exists, since the test asserts false.

No production code should need to change. These tests describe the behaviour I believe is already intended. If one fails, that failure is the finding.